On the Início, Fim and Combustível pages the app misbehaves in three ways. When the device is in a culture that uses a comma decimal separator, coordinates and fuel litres go to the central with commas, for example X=38,7223, and the central does not read them. When location is off or permission is denied, the page crashes. When the central is unreachable while saving fuel, the app still reports success. We want these values sent with a dot. Without a location, the user should see a clear warning and nothing should be sent. A failed fuel save should say it was not saved and keep the user on the page.

Today each of the three pages builds its SOAP envelope with plain string interpolation or string.Format. Doubles such as latitude, longitude and the fuel quantity are therefore formatted in the current culture. Under a Portuguese culture that yields X=38,7223 Y=-9,1393 and Quantidade=12,5. The existing tests even assert the comma form, so they have been pinning the wrong behaviour. The fix is to format these envelopes invariantly. For the Begin and End interpolated strings I wrap them in FormattableString.Invariant. For the Combustível string.Format I pass CultureInfo.InvariantCulture, which needs the System.Globalization using. I prefer this to changing the thread culture or formatting each double with ToString, because it covers every placeholder in the message at once and leaves the rest of the UI in Portuguese. I still need to check where the periodic Trans.Location message is built. The position test expects the dot form there too, so that builder probably needs the same treatment.

The second problem is Geolocation.GetLocationAsync. It can throw when permission is missing, and it can return null. The code dereferences location.Latitude directly. I catch any exception from the call and treat it the same as null. In either case I show "Não foi possível obter a localização. Ative a localização e tente de novo." as an Aviso and stop before building the envelope. Begin and End return false from SalvarDadosSOAP, and the Combustível handler simply returns. The callers must not navigate away on false; I should confirm that, because the test expects the user to stay on the page. No Trans message should reach the diary in that case, including the location ping.

Third, the Combustível page fires BeginGetResponse and blocks on the wait handle. It ignores any failure and always shows "Registrado com sucesso". I replace that with awaiting GetResponseAsync and closing the response. On WebException I close the request through Sopa.FecharSoap and show "Não guardado. Tente de novo, por favor. Caso continue, fale com a central." as an Erro. Then I return without going to Principal. Begin and End also used the blocking BeginGetResponse/WaitOne pattern, even though they already had a try around EndGetResponse. I switch them to await GetResponseAsync as well, so the UI thread is not blocked and the existing catch sees the failure.

Edge cases start with the litres field, which the user types as "12,5". It still has to be parsed in the user's culture; only the outgoing text changes to "12.5". I need to check that the parse of the quantity is untouched. Negative longitudes must stay correct under invariant formatting, and the expected "-9.1393" confirms that. Escaping of observations is unaffected.

The tests change accordingly. The four envelope assertions now expect dots, and the regex escapes the dots so a comma cannot slip through. That covers the location ping appearing twice, Begin, End and Gas with Quantidade=12\.5. A new scenario clears the QUABELIO_LOCATION environment variable and walks Início, Fim and Combustível. It must see the location warning exactly three times, end on the Combustivel screen, and find no Trans.Location, Begin, End or Gas entries in the diary.

Another test stops the central with "#central parada" before tapping OK on Combustível. It asserts the Erro text appears, "Registrado com sucesso" does not, and the last screen is still Combustivel. Together these pin down all three behaviours without depending on the machine's culture.